The component constructors (InverseHaar and its sibling filter classes) track whether initialization finished with a local flag named Complete. The name is capitalized like a type or property and does not say what finished. Rename it in every constructor across the generated component classes to a clear lowercase local name so the cleanup-on-failure pattern reads plainly. Behavior must not change.

Each constructor of InverseHaar, whether it takes FormInitSection, takes an IComponent root, or is the parameterless one, sets a local bool to false. It then calls _VCL_InitializeDefaults in a try block and sets the flag to true afterward. The finally block calls base.Dispose( true ) when the flag is still false, so a throwing initializer releases the partly built base before the exception leaves. The logic is sound. The only problem is the flag's name: Complete is PascalCase, which in C# suggests a member rather than a local, and it is vague about what completed. I am renaming it to constructed. That says exactly what it guards and follows local naming style. The leading comment that names the flag gets updated too, so it stays accurate.

This is a mechanical rename, so it should be applied the same way in Haar, HighPass, GoertzOne and the other classes that share the pattern. That keeps the generated components consistent. I am not restructuring the try/finally into something like a catch-and-rethrow, because the current form already preserves the original exception and runs cleanup only on failure. Nothing observable changes. Existing tests that construct these components should still pass unchanged.